Each import activity files its common attachment data under different AttachmentParam keys for the same facts. One uses GroupMark, Name and KndKnd, another GroupAttachmentId and GroupAttachmentName, another ActSpecialNumber and ActName. Whatever reads attachments must know which importer made each one. The group id, document name and KND code should use one agreed key each everywhere.

At present this activity fills CommonAttachData with three values. It stores groupId under GroupMark, the node's НаимДок attribute under Name, and attachment.Knd (taken from КНДДок) under KndKnd. The sibling activities store the same group id and НаимДок name under their own keys, so a reader has to try several keys or know the source. I am moving all of them to one shared set: GroupId for the group, DocName for the document name and KNDCode for the KND. I am renaming keys instead of adding a mapping layer on the reader side. The mapping would have to track every importer, and new keys are cheap.

The values stay the same; only the keys change. Whatever code still looks up the old AttachmentParam members, such as group-based attachment display or sending, probably needs to move to the new names too. It is also worth checking whether stored data keyed by the old names exists and would need migrating. A test should import a document with КНДДок and НаимДок and check that CommonAttachData holds groupId, the name and the KND under GroupId, DocName and KNDCode.